Discovering devices over SNMP is far too slow when many addresses stay silent. The adaptor handles one request at a time, so every address that does not answer adds the full timeout times (retries + 1). A scan of a range can take minutes. Requests to different agents should wait for their answers together, so a scan takes about as long as one silent address. SNMPv3 has to keep working alongside this: the agent's engine ID still has to be learned, and each request has to use its own pass phrase, so that a corrected password works and a mistyped one fails again.

Today an asynchronous send queues a ThreadPool work item, and that work item calls into the session. The session calls snmp_sess_synch_response while holding the single lock. Debian builds the library without NETSNMP_REENTRANT, so every library call has to go through that one lock. The synchronous call also waits on the socket while it holds the lock, so every other session queues behind it. A silent agent blocks every other session for its full timeout and all its retries.

The lock has to stay, but only the library calls need it, not the waiting. I plan to send with snmp_sess_async_send and a callback. I then ask snmp_sess_select_info2 for the session's own descriptors and timeout, and wait in netsnmp_large_fd_set_select outside the lock. After that I take the lock again for snmp_sess_read2, or for snmp_sess_timeout when nothing arrived. The callback runs inside those calls. It receives a GCHandle to a small Reply object, which carries the session handle for error text and collects the Response. The library keeps a raw pointer to the delegate, so I hold it in a static field where the collector cannot reclaim it. The callback has to sort out its operations. A received report of "not in time window" is left to the library, which resends with the agent's time. Any other report becomes an error with its errstring. Timed-out becomes a Timeout status. Connect and resend are ignored. Anything else reads the session error. Once a Response is set, later calls do nothing.

The loop blocks a thread for up to the whole timeout. The ThreadPool grows slowly under blocking work, so a batch of silent addresses would still partly run one after another. I give each request its own background thread instead. That is heavier, but the number of threads is bounded by the requests in flight, and being background threads they do not keep the process alive.

v3 has a trap of its own. When the engine ID is unknown, the library probes for it and waits synchronously, which puts the wait back inside the lock. I set the dont-probe flag in the session flags before snmp_sess_open, and again on the library's copy from snmp_sess_session. Send then checks whether the engine length is still zero. If it is, it sends its own probe: a v3 GET with no variables, an empty security name, USM and noAuthNoPriv. The agent's report fills in the engine ID. If the session is closed, or the engine is still unknown, the probe's response is returned. The library's USM user list is keyed by name and engine, so keys made from an earlier pass phrase could be reused. The session should hold its own user. On close it removes that user from the list if it is still there, and frees it. Before freeing, I clear the next and prev pointers, because usm_free_user would otherwise relink old neighbours. This needs usm_get_user, usm_add_user, usm_remove_user and usm_create_user_from_session. I still need to check that the code around Send uses them in the right order.

Every field is read through hard-coded offsets into the session, pdu and user structs, for libnetsnmp.so.40 on 64-bit. These offsets have to match that build exactly, which is why I pin the library name. Memory for the security name comes from strdup, so the library can free it.

Discovery then sends to every host first and waits until every request has closed. The tests should pin down two things. First, five addresses, four of them silent, finish in less than twice the time of one silent address and find only the live one. Second, a v3 request with a mistyped pass phrase fails, the corrected one succeeds, and a mistyped one fails again.